The template-export code that turns a cable drawing into a reusable template is full of casts the compiler does not need. The settings object is cast to `DrawingSettings` before every `Save…` flag check and before `Clone()`. The current project is wrapped in `as FlexProject`. The used-library-items list is cast back to `List<GUIDVerClass>`. The dummy scene is cast to a concrete renderable type just to dispose it. This noise hides what the code does and ties it to concrete types. The goal is plain, direct member access with the same runtime behaviour, matching the sibling nailboard code.

Right now the cable-drawing template export reads almost every value through an explicit cast. It casts `sourceCableDrawing.Settings` to `DrawingSettings` before calling `Clone()` and again before each of `SaveDrawingFrame`, `SaveDrawingHeader`, `SaveFreeGeometry`, `SaveTables` and `SaveCustomProps`. It reaches the project through `(FlexProject.CurrentProject as FlexProject)` for `GetListOfUsedLibraryItems` and `LibraryPool.DataPath`. It upcasts `targetCD` to `FlexBaseOrganizer` for that call and casts the returned value to `List<GUIDVerClass>`. In the cleanup path it casts `_dummyScene` to `BaseRenderable_NI` to call `Dispose()`. Each cast restates a type the declared member probably already has, or it converts to a base type that an implicit conversion would reach anyway.

The cause is probably history. These members once had weaker declared types: an interface or base settings type, a base project type, an `IList`-style return, an `IRenderable` without disposal. The casts were needed then and stayed after the declarations were tightened. The same pattern appears in the nailboard template code and in the occurrence, dimension and 2D drawing helpers. So I am treating this as one sweep across the project, not a fix in this file alone. This file has to stay in line with its nailboard twin.

I only remove casts here. I do not add wrapper helpers or convert everything to `var`. I keep the one cast that still matters: `(CableDrawingSettings)` on the result of `Clone()`, because `Clone()` probably still returns a base or object type. I confirm each removal against the current declarations in the project before dropping it. If `CurrentProject` is still typed as a base class, or `GetListOfUsedLibraryItems` still returns an interface, the cast stays. The compiler will catch the missing-member cases, but it will not catch the ones where behaviour can shift.

Two kinds of shift need a careful look. First, calling `Clone()` or a `Save…` property directly instead of through `DrawingSettings` can reach a different member if a derived settings class hides that member with `new` rather than overriding it. I check that `CableDrawingSettings` does not do this. Second, the `Dispose()` call in the cleanup path changes slightly. Before, a `_dummyScene` that was not a `BaseRenderable_NI` threw an `InvalidCastException`, and the surrounding `catch (Exception)` swallowed it. Now any scene gets disposed through the declared type. That is arguably more correct, but it is a real difference for unusual scene types. Dropping `as FlexProject` also means a non-`FlexProject` current project no longer turns into a null and a `NullReferenceException`. Once the property is typed as `FlexProject`, that case cannot happen anyway.

Other files change with this one: the nailboard template export, the print-frame text and dimension occurrences, the 2D drawing template helpers, and the offscreen graphics setup. They all get the same redundant-cast removal, so the codebase reads consistently. Anything in other projects that relied on these members returning weaker types would already fail to compile. A full solution build is the first check.

For tests, a template export from a cable drawing should produce the same output as before. The settings on the target should be an independent `CableDrawingSettings` clone; changing it must not touch the source. Each `Save…` flag should still gate its own section: frame, header, free geometry, tables and custom properties. The library-item list should still include the display-configuration items, and the `.hxlp` files should be copied from the pool path. Disposing the dummy scene on cleanup should still never let an exception escape.